The command's connection is always built from the default connection string for the database, pooling and address, so the port, user and password the caller passes are ignored. Connecting to a server on a non-default port, or with other credentials, fails or silently uses the defaults. Honour those values when they are given.

Right now the constructor sets mySqlCommande.Connection to a new MySqlConnection built directly from Util.GetConnectionString(database, pooling, address). The port, user and password in scope never reach the connection. I don't want to change Util.GetConnectionString itself, because other callers probably depend on its signature and output. I also don't want to append text to the string, which breaks easily on quoting. Instead I'll parse the string with MySqlConnectionStringBuilder, override only the fields the caller actually supplied, and hand the rebuilt ConnectionString to MySqlConnection.

I'll treat "not supplied" as port equal to 0 and user or password equal to null. In those cases the values from GetConnectionString stay as they are, so existing callers behave the same. An empty string is still an override, which allows a blank password. Port gets cast to uint, so a negative port would still need a look. A test should check that the resulting connection string carries a custom port and user, and that it is unchanged when the defaults are passed.